The rune bag in the village's hero skill menu does not work end to end against our own server. A player should be able to take an equipped rune off its slot by paying the gold the dialog shows, break a rune in the bag for rune dust, and expand the rune bag for gold when it is full. Today one or more of these steps fails, or the result is not persisted, so the server's character data disagrees with what the client shows. All three should work and stay consistent with the server, and a playthrough test should cover them.

The bag tests already drive the village menus through a Playthrough, with commands like "send Menu_Skill(Clone) OnHeroTab" and taps on dialog buttons, and they wait on UI text and JDGameData fields. Jewel socketing has a test. Unequipping a rune for gold, breaking it into dust and expanding the rune bag do not. Those flows each make a server round trip: the unequip cost, the break result with its rune dust, and the expand charge against InvenExpandCostTable. If any of these requests goes unhandled, or is handled without saving the new state, the client can show the right numbers while a fresh CharSelectReq returns stale items.

So the server handlers for rune unequip, rune break and inventory expand probably need a look, and maybe a fix, so that each one charges gold, changes the items and sends back what the client expects. The start data's rune bag holds five runes of 20, according to the comment I'll put in the test; Data/start.json still needs checking against that. I want to use the existing client paths and not set state directly: SkillController's _unequipDialogContent and _breakDialogContent dialogs, and TopMenuController.ShowInvenExpandDialog(true), which is what the full bag's error offers. That way the test exercises the same messages a player sends.

The test starts in the village, opens the rune tab and waits for "5/20". It equips the first rune and waits for CurRuneInvenSize to reach 4. It then opens slot 1's unequip dialog and checks that the dialog shows 200, the magic-rune price. After the tap it waits for the bag to be back at 5 and for gold to read 10800. Next it breaks a rune and waits for 4 in the bag and "_heroRuneMaterials: 2". To prove the break reached the server, it asks for CharSelectReq and counts the items of type 1100101, expecting 4. I need to confirm that this type is the start rune. Last, it expands the bag: the expand dialog seems to need two confirmations, so it taps, runs two frames and taps again. It should end at "4/30" with gold at 800, which is 10000 paid out of 10800.

The edge cases are the blockInput waits between steps, so that taps are not swallowed during transitions, and the gold values chaining correctly across steps. The server-side count matters most, because a client-only change would pass every on-screen check.